The paste-position and command-allowed enums are spelled inconsistently across the models. One file uses HERE, AFTER and NOT_ALLOWED, others use ON, INSIDE, Exchange, PERFORMABLE, ALLOWED or Allowed. The same meaning ends up with several names. The Excel model should use the single agreed set of names, so the code builds against the common enum definitions and reads the same everywhere.

In this Excel model, pasting from a CnInformationPaneView adds CoePastePosition.HERE as the only allowed position and the default. Pasting onto CrAvailables uses CoePastePosition.AFTER. The no-workbook branch sets cResult to CoeCommandAllowed.NOT_ALLOWED. Other models in the same effort are moving to Before/After/OnElement for paste positions and Yes for allowed commands. They fold ON, INSIDE and Exchange into OnElement, and PERFORMABLE, ALLOWED and Allowed into Yes. These old spellings probably no longer match one shared enum. HERE maps to OnElement, because it means "drop onto this element and pick which info field". AFTER becomes After, and NOT_ALLOWED becomes No.

I only rename. I do not add aliases to the enums, because keeping synonyms is what produced the mess. The paste-handling code that switches on positions has to use the new names too. Exchange has already become OnElement in the attribute model, so OnElement now covers both "on" and "exchange". Each consumer's meaning still needs a look. A test should check that an info-pane paste offers only OnElement as its default. It should also check that a paste onto CrAvailables defaults to After and that commands are rejected with No when there is no workbook.